The Excel export code in several CrmDemo exporters fails when a new workbook has fewer than three default sheets. This is a user setting in Excel, and reaching for the second or third sheet throws. Each query block also opens a new database connection without closing it, so connections leak until the last block runs. Exports should work whatever the default sheet count is, and should release every connection they open.

In this exporter, the products block fills the first sheet. After that, manufacturerSheet is taken straight from wb.Sheets[2] and productCategorySheet from wb.Sheets[3]. The comment says this depends on Excel creating at least three sheets per new workbook. Excel's default sheet count is a user option, so with one or two sheets those index lookups throw. My fix is to check wb.Sheets.Count first. When the sheet exists I reuse it. When it doesn't, I call wb.Worksheets.Add with the previous sheet as the After argument. That keeps the tab order Products, Manufacturer, ProductCategory in both cases, and UsageUnit is already placed after the category sheet. I could simply always add new sheets instead. I'm not doing that because it would leave the default blank sheets sitting in the workbook, and reusing them is what the code already intends. The same pattern goes into the other exporters, each anchored on its own previous sheet.

The connections are the second problem. Each block reassigns conn from GetConnection and opens it. Only some finally blocks close it, so the earlier connection is overwritten while it is still open. I'll close conn after the reader in every finally, and I'll update the comments that claimed only the last block closes it. A test should run the export with the default sheet count set to 1 and then to 3, and check the sheet names and their order. It should also check that no connection is left open afterwards.